The HES application add path in TorrinixApplicationController no longer builds against the current Torrinix libraries. Its telemetry call, its imports and the arguments it passes when constructing the new HES application do not match what those libraries now expose. The project needs to build again with this add path aligned to the rest of the controller, so duplicate checking and creation keep working as before.

Right now AddAsync opens its telemetry scope with Telemetry.TrackOperation. Elsewhere in the controller the calls are being written as Telemetry.Telemetry.TrackOperation, so the bare name probably resolves to the namespace rather than the class. I'll qualify it the same way here so every partial of the controller uses one form. The file also imports a Vertices namespace that probably no longer helps, and it needs Torrinix.Graph.Edges, which the neighbouring partial now imports as well.

The construction call passes creator, extensions, isFirstParty and revokationTime, each set to null. Since they are named arguments that only ever carry null, I'll drop them rather than keep placeholders. That assumes the target no longer declares them or declares them optional, and I still need to confirm that. roleScopes stays as null, and the other arguments, including encodedRedirectUri, stay as they are. I won't rework the duplicate check or the error handling. A second AddAsync on the HES application CollectionRequest is going away at the same time, so callers that used it probably need a look. A test should pin down that a duplicate definition still fails before anything is created, and that a normal add still returns the new HesApplication.